The raid job tests check that things happen on the server but leave several visible outcomes unchecked. Four gaps matter. A cast spell's panel should show its uses left and then close when the spell ends. The scoreboard should count the spells used. The premium window should list the bonuses the server actually pays. A defender's guild lair should send its donated goblins at raiders, and each one killed should come off the owner's guild troops, even when it dies after the fight ends. Without checks for these, regressions in the UI or in the guild-defender accounting would go unnoticed.

The spell test casts and then checks three things: mana falls by 20 on both the server record and `GameManager.CurrentPlayer`, and the spell tier's experience rises by one. After that it leaves. The panel the player sees is never checked. I'll assert that `ActiveSpellUI/SharedRoot/UseCounterLabel` is shown right after the cast. Then I'll pump, for up to 10 seconds, until `HostLogin.Shown` returns null for it. That proves the panel appears and also goes away once the spell ends. Checking only that it appears would miss a panel that sticks around.

The loot test already waits for the gold to show in `GoldResourceDisplay`. Before it clicks `ReturnButton`, I'll check the scoreboard's `SpellsLabel`. A lightning spell was cast in that raid, so the text should be the `SCOREBOARD_ROW_SPELLS_USED_LABEL` string formatted with 1. I'll build the expected text from `StringTables.Ui` with a count of 1u rather than hard-coding English text. That way the check follows the string table and does not depend on the wording.

In the premium window test the gems are set to zero and the confirm button is expected to show the not-enough-gems message. Before confirming, I'll assert that the window lists "GoldLabel: 150%", "StoneLabel: 150%" and "PointsLabel: 125%". Those figures should match boosts.json: gold and stone at +50%, battle points at +25%. If the server's numbers change, this check should break along with them.

The guild lair case is the largest. The rival keep from `Rival("Trap Keep", 5000)` has a spike trap, which I move to (9,12) next to the entrance. It has no lair. Rather than writing a building from scratch, I'll deep-clone the `dungeon_heart` JObject and retype the copy to `guild_lair` at tier 0. The copy keeps the heart's position and any other fields a building record needs. The real heart then moves to (9,6), behind the lair. I'll set `army.guild_army_list` to a single entry of two goblins. I keep a reference to that JObject, just as the test already keeps one to `trap` and pumps on `trap["consumed"]`. So I can watch `guild["count"]` after `m_server.Accounts.Save(rival)`, presumably because the server keeps the same object in memory.

The first goblin still springs the trap, as before. Then I deploy two more and pump, for up to 20 seconds, until `GetAllCreaturesOfMinionType(MinionType.MT_MINION)` includes one with `IsGuildDefender`. The test should also cover a defender killed after the fight is over. So instead of `LeaveRaid` I call `QuitToScoreboard`, then pump up to 30 seconds until the guild count drops below 2. I use "below 2" rather than "exactly 1" because both defenders may die, and either result is correct. Afterwards I click `ReturnButton` and assert `InDungeon()`. Ending through `LeaveRaid` probably would not go through the scoreboard, so that is why the ending changes.

Each new check should fail on its own if its feature breaks: the use counter never showing or never going away, the spells row missing or showing the wrong count, the bonus labels drifting from boosts.json, or the lair's losses not reaching the owner's `guild_army_list`. The rest of the existing assertions stay as they are. I'll check that `QuitToScoreboard` is a helper these tests can already call.